The account report query returns only active accounts, those with status 1, up to the chosen date. When closed accounts are requested, they should be included as well. Otherwise the closed-account view misses exactly the records users are asking for.

Right now the query joins the transaction, general info and account status tables. It filters on a.date <= Todate formatted as MM-dd-yyyy, and it always adds "and ac.Status=1". The optional branch filter is appended after that. Because the status condition is hard-coded, no call of this query can ever return non-active accounts. That is the cause of the gap.

A `close` boolean is probably already available in this scope, since nothing else in this file changes. I need to check where it comes from. I'll make the status clause conditional on it. When close is true, I append only a space. When it is false, I append the same "and ac.Status=1" text as before. The space does not matter for separation, because AppendLine ends the line with a newline before "and c.branch" is appended, so the two cannot run together. Note that close=true means all statuses, not only closed ones.

A test should check that close=false produces SQL identical to the current output. It should also check that close=true drops the status filter while the date and branch filters stay in place.